The list-based collision check does not handle collision groups. A group in the first list hits the default case and throws. A group in the second list is skipped, so it never reports a hit. A diamond in the first list is also never tested against a triangle in the second list. Because of this, composite bodies cannot be mixed freely with plain shapes in one check. Groups should work on either side and give the same result as checking each of their members. A diamond should detect an overlapping triangle.

The list overload of Check loops over bodiesA and switches on each body's type. For rectangle, circle, diamond and polygon it loops over bodiesB and dispatches each pair to the right IsCollision. Any bodyA type without a case falls to default and throws, and a CollisionGroup is one of those. On the inner side, an unmatched bodyB is silently skipped, so a group there is ignored. That second gap is the worse one, because it quietly returns false for a real overlap. The diamond branch also has no triangle case, even though DiamondCollision already has an IsCollision for triangles.

I want a group to behave like its members. The code suggests building a full set of per-shape IsCollision methods on CollisionGroup, the way polygon is used for the reversed pairs. That would duplicate the whole dispatch matrix. Instead I recurse into Check. Each inner switch gets a CollisionGroup case that checks the current bodyA against the group's Collisions. The outer switch gets a CollisionGroup case that checks the group's Collisions against all of bodiesB. This reuses the existing dispatch, handles nested groups on either side, and keeps the early return at the first hit.

There is an asymmetry in the edge cases. Members of a group on the B side become bodiesB, so a null or unsupported member is skipped. Members of a group on the A side become bodyA entries, so a triangle or null member still throws through default. I update the comment to say that. An empty group gives false on either side. I also add the diamond-vs-triangle inner case.

The test matrix of kind pairs should include a group of a circle at the test position plus a rectangle far away. That pins down that any member overlapping is enough, in both positions. The diamond-around-a-small-triangle test covers the new pairing.